In the Salesforce and Yammer platform code, the methods that build a CloudConnection after authentication store it in a throwaway local variable and return that variable on the next line. This adds noise. The cleanup should remove the temporary variable and keep behaviour exactly the same.

Today the Salesforce method fills in a CloudConnection with an object initializer and assigns it to newCloudConnection. It then returns that variable. The properties include AccessToken from result["access_token"], RefreshToken (empty when the key is missing), a fresh Guid Id, and issuer.Platform. The variable is never read or changed in between, so it does nothing. The Yammer method has the same shape with a local named connection, so I am applying the same fix there to keep the two providers consistent. Other providers probably follow this pattern too and are worth a look.

I am returning the initializer expression directly rather than adding logging or null checks. The goal is readability only. Every property value, the 2099 expiry date and the comment stay as they are. There are no new edge cases because evaluation order and the exceptions thrown are unchanged. The existing tests are enough. They should confirm the returned connection's AccessToken, RefreshToken fallback and Platform still match.